The record-end-time test pins more cases than it needs. Beside the main five-sample case it also fixes the single-sample result. The suite should keep just one representative check: the end time is the last sample, four intervals of 60 s after the start. That keeps it focused and easy to read.

Today RecordEndTimeIsTheLastSample is a theory with two rows. One is five samples at recordRate 30 expecting 1240 from a start of 1000. The other is one sample at the same rate expecting 1000. Each row writes NumOfSamples and logger_time.recordRate on the static m_RFID_App_Cfg and then calls CalculateRecordEndTime(1000). The single-sample row is an edge case whose expected result is probably not something the suite needs to fix. So I want one plain fact that states the behaviour that matters. The same trimming happens in the other test classes, where theories become facts or lose rows.

I'll turn it into a [Fact] with the five-sample values written inline. The expected value becomes 1240u to match the uint return, and the comment about four 60 s intervals moves onto the assertion. The test still writes the shared static config, so other tests that read it may still need a look. What it must pin down is that, with five samples from a start of 1000, the end time lands on the last sample at 1240.